Building the test tree crashes when the code explorer cannot find a source location for a suite type or a test method. This happens, for example, with generated or inherited tests. The failure aborts the whole run, when it should just leave the file unset. Also, tests produced by parameterized fixtures end up with the same id. Each fixture instance needs a distinct id so results don't collide.

Right now both the suite-level and the method-level lookups call `explorer.GetLocalizerLocation(...)` and take `.First()`. When the explorer returns an empty sequence, `.First()` throws and the test import dies. I'll switch both lookups to `FirstOrDefault()`. For the suite, the result goes into `suiteLocation` only when that is still null, so a null location just keeps it null. I should check how `suiteLocation` is used further down, because it probably gets dereferenced. For the method, the code reads `location.FileResource.Path`, so I'll guard that with `location != null` alongside the existing `parentTest.getFile() == null` check. A missing location then means no file is recorded rather than an exception.

Separately, the id built from `idPrefix + "_" + testDefinition.Id` is identical for every instance of a parameterized fixture. I'll append `"_" + fixtureNumerator` when `fixtureNumerator` has a value. Without a value I concatenate null, which adds nothing, so ids for non-parameterized fixtures stay unchanged. The numerator has to be passed in by the callers, which still needs wiring. Tests should cover a suite and a method that have no explorer location, and check that two fixture instances produce distinct ids with the numeric suffix while a plain fixture keeps the old id.